The MDM T01 message class writes its HL7Field attributes with named arguments (version:, sequence:, repeat:, required:, name:). Other message classes use other forms: named property setters, a separate HL7Entity assignment, or fully qualified WelriFen enum names. Because the same attribute is written several ways, the message definitions are hard to compare, review and keep in step with the attribute's signature. This class should use the plain positional form that the rest of the message classes are moving to. Every version, sequence, repeat flag, required flag and segment name must stay exactly as it is.

Each segment property on this message class (EVN, PID, PV1, TXA, SFT, COMMON_ORDER, UAC, CON) has one HL7Field attribute per HL7 version it appears in. Each attribute states the version, the position in the message, whether it repeats, whether it is required, and the segment or group name. Today every attribute here passes these with named arguments. Nothing is wrong with the values. The trouble is the form: it differs from how neighbouring message classes write the same attribute, and the attribute is being standardised across those classes.

The other message classes are being moved to one form: HL7Field(HL7Version.x, position, HL7Repeat.y, HL7Required.z, "NAME"). Some currently mix positional arguments with an HL7Entity property assignment. One uses Version=, Field=, Repeat=, Required= and FieldName= setters. Another qualifies every enum with WelriFen. This class should end up in the same shape. If any class keeps its own style, the attribute's constructor and property names stay harder to change, and a reader has to work out each style before comparing positions across messages. The named arguments also tie this file to the constructor's parameter names, probably more tightly than is useful.

I am choosing purely positional arguments for two reasons. First, that is the form the other classes are converging on. Second, the named-argument order here already matches the positional order: version, sequence, repeat, required, name. So the conversion is mechanical, and each argument stays in the slot it already fills. I considered keeping the named arguments for readability, or switching to property setters like one other class uses. Either choice would leave this class as an outlier, and readability mostly comes from the one-attribute-per-version layout anyway. I am not touching the PropertyClassification attributes here, because their argument order already fits this class's style.

The risk is a value slipping while I rewrite the attributes, so I keep every number and flag exactly as it is now. Sequences vary by version: EVN moves from 2 to 3 to 4, PID from 3 to 4 to 5, PV1 from 4 to 5 to 6. Copying one block into another would quietly misplace a segment for certain versions. Some properties exist only in later versions: SFT and COMMON_ORDER from v25, UAC from v26, CON from v27. Their version lists must not grow or shrink. SFT, COMMON_ORDER and CON repeat and are optional; UAC is optional and does not repeat; the rest are required. Those flags must stay paired with the right property. The name string for COMMON_ORDER is "COMMON_ORDER_MDM_T01", not the property name, and it has to stay that way.

Other message classes need the same treatment, in whatever form each one currently uses. One of them also has using directives, and another a MessageType construction, that are being adjusted. I should check that HL7Version, HL7Repeat and HL7Required still resolve unqualified in this file's namespace once the WelriFen qualifiers disappear elsewhere.

A test should read the HL7Field attributes on this class by reflection and check, for every version, the exact position, repeat, required and name of each property. It should also confirm that versions before v25 have no SFT or COMMON_ORDER entry, versions before v26 have no UAC, and versions before v27 have no CON. A round trip that builds an MDM T01 message for a few versions and checks segment order would show that parsing and serialising behave the same as before.